The localization component always forces the saved language to Chinese at startup, which overrides whatever the player chose, so players cannot keep their own language. Looking up a "category.key" string also splits it in the wrong place, so lookups within a category miss. There is also no way for the rest of the game to learn when a translation is empty or cannot be found at all. Players should keep their chosen language, category lookups should resolve, and missing or empty translations should be reported with the language, key and active scene so that gaps can be tracked.

At startup the code switches to DEFAULT_LANGUAGE_CODE if it is supported. It then writes "zh-CN" into the "Language" PlayerPrefs entry just before checking that key, so SetLocale always receives Chinese. That write looks like leftover debugging, so I will simply drop it and let a stored choice, if one exists, take effect. The separate initializer's default is also moving to en-GB, so Chinese should no longer be forced anywhere.

The split on the first dot is off by one. Substring(dotIndex) leaves the dot at the front of the key, and Remove(dotIndex) drops it from the category. I am moving the cut to dotIndex + 1 so the key has no leading dot and the category keeps its trailing one. GetValueWithinCategory probably joins category and key, and that needs a check. There is an edge case to look at: when there is no dot, IndexOf returns -1. The old Substring(-1) threw and fell through to the catch, which looks up the whole key. With the new offset nothing throws, the key becomes the full string and the category becomes empty, so I need to confirm that still resolves sensibly.

For reporting, I am raising two callbacks with the language code, the full key and SceneManager.GetActiveScene().name. OnGetKeyEmpty fires when a matching value is empty, before the fallback is used. OnGetKeyFailed fires before the method gives up and returns the bare key. Both are null-checked so that having no subscribers is harmless. The delegate declarations and the UnityEngine.SceneManagement import need to exist in this file. Tests should pin down the split for "cat.key", the behaviour with no dot, which callback fires for an empty value versus a missing one, and that a saved language survives a restart.